When a save is uploaded to the cloud server, the "Extra" field is always sent as an encrypted empty string, so any extra data the caller supplies is thrown away. The server should receive the caller's extra data, encrypted like the save game.

In CloudPHPServerMgr the upload builds a WWWForm. It adds FacebookId, an encrypted SaveGame and an "Extra" field. The "Extra" field is hard-coded as EncryptTripleDes(string.Empty, EncryptionMgr.myKey + user.name). An Extra value is already in scope at this point, probably a parameter of the method, but it is never used. So whatever the caller passes never reaches the server. The fix is to encrypt Extra in place of string.Empty, with the same key SaveGame uses, so the server can decode both fields the same way. MAC, UserName and score stay empty strings as they are.

One edge case is a null Extra. I need to check whether EncryptTripleDes accepts null, or whether callers always pass at least an empty string. If it doesn't accept null, I'll fall back to string.Empty so the old behaviour is kept. I should also confirm that the server-side handler expects real data in Extra. A test should check that the posted Extra field decrypts, with myKey plus the user name, back to the exact value passed in, including an empty value.